The ABI helper for the speech synthesizer extension factory has no projected interface type. It also exposes no interface ID on its methods class, which the other interfaces in the speech and imaging bindings are gaining. The factory should get the same pairing of ABI helper and attributed projection, so runtime type lookup and GUID queries work for it.

Today the ABI.WindowsUdk.Speech namespace has only the methods class ISpeechSynthesizerExtensionFactoryMethods, which forwards AbiToProjectionVftablePtr, and the Guid-attributed helper class, whose static constructor allocates a vtable holding just the IInspectable entries. Nothing on the WindowsUdk.Speech side names the interface. So there is no projected type that the WinRT runtime can tie back to this helper, and callers cannot get the IID from the methods class the way they can for the other interfaces being updated alongside it.

I will add an IID property to the methods class, using the same GUID as the existing Guid attribute. I will also declare an empty WindowsUdk.Speech.ISpeechSynthesizerExtensionFactory with three attributes: WindowsRuntimeType("windowsudk"), the matching Guid, and WindowsRuntimeHelperType pointing at the ABI class. That follows the pattern used for IImagingExtension. I am making it internal rather than public because a factory interface probably should not be surfaced to consumers. The interface has no members, since the vtable has no slots beyond IInspectable. A test should check that the IID property, the helper's Guid attribute and the projected interface's Guid all agree, and that the helper-type attribute resolves to the ABI class.